The hit-handling scripts (punchfight, PlayerHandsControl, PlayerFootControl, DestroyBullet) store their lookup state in fields whose names mislead. One field called "MyName" holds a scene path to the struck character, not anyone's name. The canvas-path field is called "malecanvas" in some scripts and "mafiacanvas" in another. The field "tempmale" also receives girls and women. Anyone reading or debugging these collision handlers gets the wrong idea of what each field holds. Please give these fields accurate names, the same in every script, and keep game behaviour exactly as it is.

In punchfight, OnTrigger-style handling branches on the collider's tag. For "mafia" and "mafia_fight" it stores the collider in tempmale and builds "Male_Character/" plus the collider's name into MyName. It then finds that object and takes its mafiaFightControl or mafia_bag_gang_fight. After that it builds "/Male_Character/<name>/canvas" into malecanvas and enables that Canvas. The citizen branches do the same with "Citizen_character/" and GirlFightControl, MaleFightControl or womanFightControl1. Start also walks the male NPC objects and reuses malecanvas to reach each canvas.

The names don't match the contents. MyName never holds this object's name. It is always a hierarchy path to someone else. malecanvas is just a canvas path. tempmale is assigned in the "male_citizen" and "woman_citizen" branches, and in the branch that plays "girl_idle", so "male" is wrong and "temp" hides that it records the last character this hitbox struck. The same three fields exist in PlayerHandsControl, PlayerFootControl and DestroyBullet. DestroyBullet calls its canvas field mafiacanvas, so the same concept has two names across sibling scripts.

I'll rename them to characterPath, canvasPath and lastHitCharacter, and use those exact names in all four scripts so the handlers can be read side by side. The code suggests two other options. One is turning the path strings into locals, since each is assigned just before its single Find. The other is deleting the seemingly unused fields: girlname, policename, zombie, policecanvas, girlcanvas, zombiecanvas and tempgirl. I'm not doing either here. lastHitCharacter may be read elsewhere in these classes, possibly in a coroutine, and that still needs a look before changing its lifetime. Mixing deletions into a rename would make the review harder to trust. The unused fields keep their current names for now.

The rename must not alter any string. characterPath has no leading slash while canvasPath starts with "/", so the canvas lookup stays rooted at the scene root. That difference has to survive exactly. Each branch keeps its own prefix, "Male_Character/" or "Citizen_character/", with the existing capitalisation. The fields are private, so Unity serialization isn't involved and no scene or prefab data refers to the old names. The one trap with this kind of rename is a leftover reference. Since these are class fields, the compiler will catch any in these classes. I'll still search each file for MyName, malecanvas, mafiacanvas and tempmale in comments or string-based calls. PlayerHandsControl already warns that a coroutine is started by its string name, so string references exist in this code.

Several scripts change together: punchfight, PlayerHandsControl, PlayerFootControl and DestroyBullet, plus possibly other hit scripts with the same field set. I'll treat any script declaring MyName/malecanvas/tempmale as part of this rename so the naming doesn't split again. Any comment that mentions the old names needs updating too.

Because behaviour must be identical, a test should check what the handlers do, not how they are written. A mafia hit should still find Male_Character/<name>, apply damage through mafiaFightControl, enable the canvas under /Male_Character/<name>/canvas, and start DisableCanas. A citizen hit should still resolve under Citizen_character/<name>. The field holding the last hit object should equal the collider's GameObject for every tag that set it before, including the girl and woman citizen branches. Start should still reach each male NPC's canvas by the same path.